If a dialog mask goes up while a button is held down, the button stays stuck showing its pressed sprite under the dialog. Raising a mask mid-press should release the button and clear the pressed look, so stale visual state does not linger behind dialogs.

Raising `InteractableMask.DialogOver` through `SharedInteractableMask.MaskOn` probably ends up calling `Lock(flag, isReset)` on the button. In `Lock`, `lockFlag` is OR-ed with the flag and `isLock` is recomputed from it. Only after that is `resetLock` assigned from `isReset`. `isLock` is probably a property whose setter reacts to the change, for example by releasing the press and clearing `overrideSprite` when `resetLock` is set. If so, that setter reads the `resetLock` value from the previous call rather than the current one, and the first lock after a press never resets the visual. The fix is to assign `resetLock` before `isLock`. That is smaller and less risky than adding a separate reset call after locking. `UnLock` may have the same ordering issue and still needs a look.

The test should press a button that has a `pressedSprite` in its `spriteState`. It should first assert that the image's `overrideSprite` is that sprite, then raise the dialog mask and assert that `overrideSprite` is null. The earlier assertion matters because it proves the press really took effect before the mask, so the null check is meaningful.